The game timer runs slow. Every frame it drops the sub-millisecond part of the frame time, so over a long session the shown time falls noticeably behind real time, and more so at high frame rates. It should keep accurate time and still stop at the existing cap.

Right now GameTimer keeps `mseconds` as a long. Each unpaused Update adds `(int)(Time.deltaTime * 1000)`, which throws away the fractional milliseconds of every frame. At 60 fps a frame is about 16.67 ms but only 16 gets counted. At higher frame rates the share that is lost grows. The error always runs the same way and piles up, so the timer lags real time. I could carry the lost remainder in a second field and fold it back in each frame. The simpler fix is to store `mseconds` as a float and add `Time.deltaTime * 1000` directly. Near the 599999 cap a float still resolves well below a millisecond, so precision is fine over the whole range.

The cap check against MAX_LIMIT_TIME still works on a float, and the pause early-return stays the same. Anything that reads `mseconds`, or a getter that returns it as a long or formats it, probably needs a cast or rounding now, so I have to check those callers. A test should drive the timer with fractional delta times and check that the total keeps the fractions. It should also check that the timer clamps at the cap and does not advance while paused.